The Graphic representation tool in the editor misbehaves, especially under Mono. Typing or arrowing a new layer value is not saved; only clicking the box is. "Move up" and "Move down" put elements in the wrong place. Closing the form with a sprite selected throws, because the empty frame boxes get validated. Dialogs start in folders built with backslashes. In the commands box, the caret jumps to the start after each edit, generated code is replaced over the wrong range, and inserting code removes the wrong amount of a selection. All of these should just work.

The layer box is wired to its handler through the Click event, so the stored layer only changes when the user clicks the control. Keyboard entry and spin arrows change Value without saving it. Wiring the handler to ValueChanged fixes that, but then setting Value during tree selection would also fire the handler and write the value straight back into the element it was just read from. The handler now tests treeViewGrRepres.SelectedNode. I would rather gate it on numericUpDownLayer.Enabled and enable the box only after its value has been set in the selection code, so only the user's changes get through. Whether the box is disabled again when the selection clears probably still needs a look, because the handler reads SelectedNode.Tag once it passes the guard.

The move handlers call treeViewGrRepres.Nodes.Remove(crNode), which goes through the tree's root collection even though crNode belongs to parentNode. They then read crNode.Index to choose the insert position. After the removal, that index no longer says where the node was. I will capture the index first, detach the node with crNode.Remove(), and insert at index-1 or index+1 in parentNode.Nodes. The bounds here still depend on the move buttons being enabled only when a move is possible.

The frame boxes (textBoxFrom, textBoxTo, textBoxStep) save on Validated and call Convert.ToInt32 on their text. Closing the form validates every box, disabled ones included. For a plain sprite those boxes are empty, so the conversion throws. Guarding each handler on the box's own Enabled state matches how they are used: enabled only for a sprite set. A non-numeric entry typed into an enabled box can still throw, and I am not changing that here.

The commands box has three smaller problems. The end marker of the generated block is searched for from the start of the text, so an end marker that comes earlier than the start marker would give a wrong range. I will search from the start marker onward, using Math.Max(startIndex, 0) so a missing start marker (-1) doesn't break the call. The text-changed handler rewrites Text to normalise line ends to CRLF, and that sends the caret to position 0. I will record the caret's distance from the end before the rewrite and restore it afterwards. That distance holds as long as the text after the caret already had CRLF line ends, which is usually the case for what comes after the typing point. When code from the generator is inserted, the selection is removed using SelectionLength, which Mono miscounts around line ends. SelectedText.Length gives the right count.

The starting folders for the sprite, sprite set and script dialogs are built with backslashes, which don't work as separators on Mono. Forward slashes work on both platforms. The same fix is needed in the other dialog that builds Custom, Music and rooms_background paths.

Tests should build a container, add a sprite and a sprite set, and check their element paths and order after Move up and Move down. They should select the sprite and close the form without an exception, with the element data still intact afterwards. A code-generator round trip is also worth a test: send code, get it back, and compare the text exactly, markers included. A test that changes the layer by setting Value, not by clicking, would pin the ValueChanged wiring.